The example host can only run the editor's scene, so there is no way to try the face redactor's scene (its counters, face parts and list buttons) from the console. Users want to start that scene by passing --face-redactor to the host and click its buttons by name.

Today Main hands the first argument straight to Launch, which builds a UIDocument for the editor's scene, and Main then reads click/set/quit commands against it. The face redactor's scene is uGUI and TextMeshPro, not UI Toolkit, so it cannot go through Launch and the UIDocument loop. It needs its own setup, which puts objects into the scripts' serialized fields, calls Start and maps buttons to script methods, plus its own command loop. I put all of that in a separate FaceRedactorScene with a static Run. The only change to Main is an early branch: if the first argument is exactly "--face-redactor", run that scene and return before Launch.

Every other argument, including none, still goes to Launch as before. The header comment should mention the second start. The tests build the scene directly. They check the initial ids "1 1 1 1 1 1 1 1 1 0" and "Driver", the add/remove list count, that WriteList saves Faces.xml in the working directory, and that DropAll resets the ids.